When the AI service gives no answer during optimization, for example because the endpoint cannot be reached, healing fails outright, and the code that was already healed is lost. In that case healing should still hand back the healed input unchanged, with a warning. If the caller cancels, cancellation should still go through.

Right now the optimize method in OptimizerHelper awaits `_ai.OptimizeWithRagAsync` with no guard around it. Any exception from the AI call, such as a refused connection or an HTTP failure, goes straight up to the caller, and whatever healing came before that step is dropped. The method already treats an empty or whitespace reply as a failed attempt and returns the input. A thrown failure is the same situation from the caller's point of view, so it should end the same way.

I'll wrap the call in a try/catch that logs a warning through `ConsoleHelper.WriteWarning` and returns `code`. The filter `when (!ct.IsCancellationRequested)` keeps a real caller cancellation propagating instead of being silently turned into "unchanged code". A test should point the healer at an unused local URL with `MaxRetries: 0` and check that `HealAsync` returns the input unchanged. That test probably also depends on the earlier healing steps leaving already-valid code alone.